Several test classes each carry their own private copy of the same start-up helper. It clears PlayerPrefs, builds a new Shell and loads a location and episode. Some tests skip the clearing and build a Shell directly. Those tests can then pick up saves or options left behind by earlier tests, so their results may depend on test order. Every test that starts the program should begin from the same clean state, and that start-up should live in one place.

At the moment, LocationTests, WalkTests, AdventureTests and GameUITests each define a private static StartIn(location, episode). All four copies do the same thing: call PlayerPrefs.DeleteAll, create a Shell and run "load <location> <episode>". CutsceneTests' StartCellar repeats those steps inline. MainMenuTests is mixed. Some of its tests call DeleteAll first, while ContinueButtonMovesToTheSaveSlotsBoard and ADeveloperKeyIsRefusedWithoutDeveloperMode just run new Shell(). Those two can inherit whatever PlayerPrefs an earlier test wrote, such as a save slot or the AlwaysRun option. That is probably harmless today, but it is fragile.

I plan to add one shared static class, Play, with two entry points. Start() clears PlayerPrefs and returns a new Shell. StartIn(location, episode) calls Start() and then runs the load command. I want both because several tests begin at the main menu without loading anything, and they still need the clean slate. A shared base class for the test classes is the other option, but it would force inheritance onto otherwise unrelated xUnit classes. A static helper keeps each class plain.

Each call site then changes to the shared helper. In LocationTests that means deleting the private StartIn and pointing its three callers at Play.StartIn. Tests that check the result, such as the cutscene-14 assertion in StartCellar, keep that check after the call. No behaviour changes for tests that already cleared prefs. The two MainMenu tests that did not clear them now start clean, so their assertions should still hold from a fresh start, which is the point.